The add-in tools code can fail while releasing the Solid Edge install data object. When that object is an ordinary .NET object rather than a COM object, as can happen when the tools load outside Solid Edge, cleanup throws. Cleanup should be skipped for such objects so loading carries on normally.

`SEAddinTools` calls `Marshal.ReleaseComObject` on `SEInstallData` in two places. The first is a `Finally` block, so it runs whether loading succeeded or failed. The second sits at the end of the culture lookup. `ReleaseComObject` throws when its argument is not a COM object. In the `Finally` block that exception escapes, and it can replace whatever exception was already on its way out. In the culture path, the surrounding empty `Catch` swallows it, which hides the error. Loading the tools from a plain run folder, as the new `LicensingTests` do through `LoadPBUSETools` with `Nothing` arguments, is probably the situation where `SEInstallData` ends up holding something that is not a COM object. I add a `Marshal.IsComObject` check before each release. In the `Finally` block, setting the variable to `Nothing` still happens either way, so the reference is still dropped.

The file also imports `VALRETIA.Framework` as a whole namespace. I drop that import and keep only `VALRETIA.Framework.Text`. That probably avoids clashes with names this project now defines itself, and other files already qualify calls such as `WindowsForms.CorrectWindowPositions`. I still need to confirm that nothing else in this file resolves only through that namespace. A test should load the tools folder outside Solid Edge and check that the load completes without an exception.